The T230 turret aims wrong whenever the car isn't facing the default direction. The turret should point at its target in world terms, whatever way the car is turned. Today, rotating the car skews the turret's aim by the car's heading.

Right now the helper works out tempAngle with Vector2.SignedAngle between the target offset (tempPos - Forward) and Vector2.up. A target straight along +x gives 90. That angle is measured in world space. But it is eased into YAixs.localRotation, so the parent's rotation, probably the car body, gets added on top. With the car at identity nothing shows. Rotate the car 90 degrees and the barrel ends up off by that much.

The simplest fix is to lerp YAixs.rotation toward Quaternion.Euler(0, tempAngle, 0) instead of the local rotation. That keeps the same easing rate of 8 per second and the snap when the factor goes above 1. I could convert the angle into the parent's frame, but that adds math for nothing when the target is already a world heading. Any roll or pitch on the car is now overwritten on this axis, which is probably fine for a yaw turret. The T230 test should turn the car to 90 degrees and assert that the weapon's world yaw is 90, not its local yaw. The comment should say the angle is world-space.